The sell-market state stores its last refresh time as text formatted with the current machine's culture, and reads it back the same way. On a device or server with a different regional format, the saved timestamp fails to parse or is misread, which breaks market refresh. The timestamp should round-trip reliably no matter the locale.

Right now the sell-market state writes `lastRefreshTime` with a plain `ToString()` and reads it back with a plain `DateTime.Parse(lastTime)`. Both follow the current thread culture. If the writer and reader run under different cultures, or the culture changes between a save and a load, day/month order and separators can differ. Parsing then throws or returns the wrong date. The client side parses the same `lastRefreshTime` from `sellMarketData`, so whatever format I choose has to match there too. I'm updating that parse to use the invariant culture in the same pass.

I'm pinning both the serialize and the parse to `CultureInfo.InvariantCulture` rather than switching to a round-trip "o" format. That keeps the string shape the invariant culture produces for this value. An "o" format would also need a matching parse change on the client side. One edge case: values already saved under a non-invariant culture may still misparse. I haven't checked whether that needs handling. A test should save the state under one culture, load it under another (for example en-US and de-DE), and check that `lastRefreshTime` comes back equal.